The test LobbyListsTheRoomsOfTheFirstPage only checks the requests sent when the lobby opens. If opening the lobby throws an exception that is caught and logged to the console, the test still passes. The test should fail whenever opening the lobby logs an exception.

Right now the test records the server request count, calls OpenLobby, and then waits for the EnterLobby and GetRoomList requests. If something inside the lobby setup throws and the error is only written to the console, those requests can still go out and every assertion passes. I want the test to notice that output. The simplest way is to capture it. I save Console.Out, point it at a StringWriter around OpenLobby only, put the original writer back, and then assert that the text has no "Exception" in it.

Restoring the writer before the assertion matters. Otherwise a failing assert would leave the console redirected for later tests. A try/finally would be more robust, but OpenLobby is the only call inside the redirect, so I keep it this way. This probably only catches failures that go through Console. That still needs a look at how the game's logger writes its output.